When the user is on the category browsing page and triggers a cart action, the app can crash. This happens when an alert is dismissed, when a delivery address is missing, or when a branch is being set. The wait for the header carousel should key off the page the user is actually on, not off whatever the application's main page happens to be. The user should see the alert, and any carousel animation should finish, without an exception. Separately, the cart swipe handling should remember which layout the current swipe is acting on.

In several cart flows the code first checks that `MyDevice.currentPage is MainViews.BrowseCategoriesPage`. It then casts `Application.Current.MainPage` to that type to read `_categoryListViewHeaderAbsoluteLayout.carouselIsMoving`. The type test and the cast look at two different objects. `MainPage` is not necessarily the page that `currentPage` refers to. When they differ, the `as` cast yields null and the property access throws, even though the guard just passed. The same pattern appears in the header-tap delay code elsewhere in the project, so that spot needs the same fix.

The simplest correct fix is to cast the same object that was tested, `MyDevice.currentPage`, at every site. I could wrap the dereference in a null-conditional instead. That would only hide the mismatch and quietly skip the one-second `Task.Delay` meant to keep navigation from overlapping the carousel animation. Pattern-matching into a variable would also work, but casting `currentPage` keeps each site a one-word change and stays consistent with the surrounding code.

In the cart swipe handler, once the guard passes (menu not moving, vertical offset within 2), I set `lastLayout = otherLayout` before marking `IsCartMoving`. Rejected gestures then leave it untouched. Where `lastLayout` is read later still needs a look to confirm this is the layout it expects. A test should open BrowseCategoriesPage, trigger the missing-address alert and an add to cart, and assert that no exception occurs and the page header stays intact.